The dev tools scene mixes two unrelated tools. The animation panel, which spawns players and plays clips on the newest one, sits beside the projectile and power-bar tooling. Its on-screen controls get in the way, so clicks meant for one tool hit the other. The animation panel should load as its own scene so each tool can be used and tested in isolation.

Right now `DevTools()` creates the `test` object carrying the animation panel, with its `playerPrefab` set from `PlayerPrefab()`. The same scene also builds the projectile with its kinematic Rigidbody and SphereCollider, plus the power bar. Scenes are registered by index in `Engine.Scenes`, so the clean fix is to move that one line into a new `AnimationPanel()` builder and register it at index 4. Menu, Game and DevTools keep their current indices, 1, 2 and 3. I'm adding a new index rather than reordering because existing `Host.Load` callers probably rely on those numbers.

The tests need to follow. The animation panel test has to load scene 4 instead of 3. The projectile test currently starts with a click at (150, 55). That click was probably there to deal with the panel's button, so it should go now that the panel is no longer in scene 3. After that, the projectile test should still pin down the "Speed : 2" text after the click at (150, 225). The panel test should still confirm that the first spawned player is playing "PutTheBallDown".